Tuning data loads wrong on devices whose locale writes decimals with a comma. The loader turns every comma into a dot first. The parsing that follows still uses the device's culture, so values like tire abrasion, track length and pilot stats come out wrong or fail to parse there. They should parse the same on every device, whatever its regional settings.

When TuningManager sets up a table, it replaces every "," with "." so the sheet uses one decimal separator. The parse calls that follow use plain float.Parse: v1 and v2 in the two-value line reader, and the track Length. These calls read with the current culture. On a culture whose decimal separator is "," and group separator is ".", a string like "2.5" will not mean two and a half. BaseTuning has the same problem with its stat columns, which feed pilot stats such as Speed. The fix that fits the existing normalisation is to pass CultureInfo.InvariantCulture to each float.Parse. Since the text is already dot-only, invariant parsing matches it exactly. Going the other way and keeping commas to parse with the device culture would break on dot-locale devices, and the comma replace would have to go. I'll also update the comment to say the parse is invariant. The int.Parse calls read whole numbers, so I'm leaving them as they are. Empty stat fields still become "0" before parsing.

A test should run Setup with CurrentCulture set to a clone whose decimal separator is "," and group separator is ".". It should restore the culture in a finally block. Then it should assert the parsed values: tireAbrasion, minTireAbrasion, the first track's Length, and one pilot's Speed.